The COM interop interfaces in the LTMMLib namespace have their missing-documentation warning (CS1591) switched off for the whole file. The summary on the oldest six-member interface also wrongly says it is a standalone interface. The docs should describe the hierarchy correctly, and undocumented members should be reported again.

The file begins with a pragma that disables CS1591, so missing XML docs on public interop members go unreported. The summary on the oldest interface (GUID 00150B13-B1BA-11CE-ABC6-F5B2E79D9E3F) says it neither derives from nor is a base of the other interfaces. That is wrong, because IltmmConvertCtrl2 builds on it. I am rewriting that summary to say it derives from no interface, is the base of IltmmConvertCtrl2, and that code holding it can call only its six members.

Removing the pragma is better than suppressing the warning per member. The point is to make documentation gaps visible, and a blanket suppression hides exactly the kind of drift this stale comment shows. Once the pragma is gone, any public member without a summary in this file will raise CS1591. Those members need docs, or the build may fail if warnings are treated as errors. I should also check that IltmmConvertCtrl2's own declaration really lists this interface as its base, so the comment matches the code. A build with CS1591 enabled and no warnings for this file is the practical check.